When the parent items in a TFS story sync have no linked children, the story link query returns an empty condition, and the sync then acts as if there were no filter at all. It should match no stories, so unrelated work items are not synchronised.

Right now this method runs a link query for "Story", logs the start and end, and returns whatever GetStringQueryFromLinks builds from the WorkItemLinkInfo array. When the parents have no linked children, that helper probably returns an empty string. The caller most likely appends the result as a WHERE clause, and an empty clause there means no restriction. So "no children" turns into "every story," which is the opposite of what the caller intends.

I'd rather not change GetStringQueryFromLinks itself, because other callers may depend on its empty result; that still needs a look. The smaller fix is to catch the empty case here and return a condition that can never match. No work item has ID zero, so "[System.Id] = 0" works. I'll use string.IsNullOrEmpty so a null result is covered too, and add a comment saying why. A test should give the method an empty link set and check that the story query returns nothing. It should also check that a non-empty link set gives the same clause as before.